When a sync step outside the patch groups fails, the error is handled but the method can still report success, because its result comes only from syncValidation. The caller then thinks the device synced, and the user stays logged in. Such a failure should make the sync return false and log the user out. The price-check failure keeps its current handling.

SyncPOSStationData wraps the run in a try/finally. Near the end of the try there is a handler, probably a catch block. For the price-check case it returns false right away. Any other error falls through that handler and control reaches the finally and the final return. Both of those look only at syncValidation.AllSyncIsSuccess(). A step that fails before the patch groups probably records nothing in syncValidation, so the validation can still read as success. The method then returns true and skips Logout().

I will add a local flag, set at the point where the non-price-check failure falls through. The finally then logs out when the flag is set or validation fails, and the return goes false when the flag is set. I keep a flag instead of recording a fake failure in syncValidation, because that object tracks patch groups and its state is probably shown in the progress popup. The price-check path returns before the flag is set, so its logout still depends only on validation. A test should make an early step throw and assert false plus a logout. It should also check that a patch-group failure still reports through validation, and that the price-check path is unchanged.